The per-milestone bonus field on the elevator and castle info classes is misspelled as `perBouns`. It shows up in the upgrade windows and in the level-up bonus popup calls. I want it spelled correctly everywhere it appears, including the comment in the elevator window, so the code is easier to search and read.

Right now `ElevatorInfo` and `CastleInfo` each have a public `perBouns` field with a default of 2. It gets overwritten from the area's super-cash reference, with `LessorReward` for the elevator and `StoreReward` for the castle. That happens both at init and on reset. When `CheckBonusCount` finds milestones, the level-up path passes the field to `BigUpgradeWindow`. `ElevatorWindow.RefreshCashBonus` and the castle window multiply it by the bonus count for the progress target. The behavior is fine; the name is just wrong.

I'll rename the field to `perBonus` in both info classes. I'll also update every read and write: the two assignment sites per class, the popup calls, and both windows' `RefreshCashBonus` code. I'll fix the comment too. It's a public field, so I still need a project-wide search for other readers, such as prefabs or reflection. There's no logic change to test. The check is that it compiles, and that the bonus target and popup amounts stay the same.